When a windmill is placed for the first time, its saved record gets the mine's grid code 4 in field [8] instead of its own. The value is still prefixed to the id. Saved windmills should carry their own grid code, 3, in that field so that reading saves back tells windmills and mines apart correctly. New mines should still save exactly as they do now.

When the saved string under _string is shorter than 8 characters, MineZone builds a fresh semicolon-separated record. Field [8] is a hard-coded "4" with _idCode[0] appended, so id 7 becomes "47". WindMell subclasses MineZone and only overrides _letter, _title and _folder in its constructor. Because of that, a new windmill's first save probably carries the mine's grid code, and whatever reads field [8] through _ParseInfos or elsewhere gets the wrong code for it.

The fix follows the existing pattern. I'll add a protected _code field next to _letter, _title and _folder, defaulting to "4", and use it in place of the literal when building the record. WindMell then sets _code to "3". Branching on type inside MineZone would go against how this class already handles per-subclass data. Field [7] keeps its literal "4". I'm only sure about field [8], so I'm leaving [7] alone. Records saved before this fix keep whatever field [8] already says, because the rebuild only runs when the saved string is under 8 characters. The comments above the record and the WindMell summary need to mention the grid code. A test should check that a new mine with id 7 still saves "47" in field [8] and that a new windmill with the same id saves "37".